Once Rupert's patience runs out during the Fuji chase, the "patience ran out" sequence starts again on every later frame, because nothing records that it already fired. Rupert should give up once, play his sequence to the end, and then hand control back to Armin.

Right now RupertsPatience's per-frame check has three conditions. chaseFuji must be set, more than 15 seconds must have passed since timeAtChaseStart, and sentToButcher must not be set. When all three hold, it sets failedToCatchDoggo and calls BeginSequence(PatienceRunOut). None of that turns the condition off afterward. On the next frame the same check passes, and the sequence is started again, every frame for as long as the chase flag stays set. The sequence player probably never finishes, and Armin probably never gets control back.

The flag that already gets set is the natural latch. I'll add "failedToCatchDoggo not yet set" to the condition. I won't add a private bool, because that would reset on a reload while the quest flag, probably, does not. A test should run the chase past the limit and check a few things. The failure flag must be clear shortly before the limit and set after it. Rupert_Patience must be the current sequence and must be playing. Later it must have stopped, and Armin must have player control again.